The notes search UI tests in DocSearch no longer match the current domain model. They still use the old document info type returned by QuickTests.InsertDoc_WithCacheUpdateWait. They pass a note type where AddNote now expects a user id. They fill SearchCriteria.Property_Type_ID with note-type and primitive note-property enum values that no longer describe what the notes search compares. The tests need to run against the current model again, pick the text, creation date and author fields as the search defines them, and have comments that say what each criterion really selects.

Each notes search test currently follows the same pattern. It inserts a document through QuickTests.InsertDoc_WithCacheUpdateWait and holds it as Domain.DocumentInfo.DocumentInfo. It adds a note to document 1 with DocumentNoteService.AddNote, passing StaticNoteTypes.Open.AsByte() as the second argument. It then builds a SearchCriteria in the Notes category. For the text tests, Property_Type_ID is set to StaticNoteTypes.Open, and the comment claims this limits the search to Open notes. For the created-by tests it is PrimitiveNoteProps.USER, and for the date tests it is PrimitiveNoteProps.DATE. The everywhere test leaves Property_Type_ID unset and refers to an AllNotesSearch.

The model these tests assume has shifted. The inserted document is now a Domain.Docs.Entities.Doc. AddNote's second parameter is probably the author's user id rather than a note type byte, since the created-by tests only make sense if the note carries the current user. Property_Type_ID in the Notes category now chooses which note field to compare, not a note type. The old enum values likely no longer line up with those ids. Passing the Open type as a user id would also give the note an unrelated author.

For the user, DesktopContextBase.CurrentUserId is the obvious value, because the session used for the search is DesktopContextBase.CurrentSession. For the field, I could hard-code numeric ids, but that repeats the same drift that broke these tests. Instead I read the ids from Managers.NotesSearchPropType.GetTypes(), which is the source the search itself uses. The tests then follow whatever ids the manager hands out. Index 0 is the text field, index 1 the creation date, and index 2 the author. I should confirm that ordering in GetTypes before relying on it, since the tests index by position and a reorder would quietly point them at the wrong field. The comments need rewriting too. The claim that Open filters to Open notes is wrong under the new meaning. It becomes a plain statement that Property_Type_ID picks the field compared. The USER and DATE wording becomes author and creation date. The AllNotesSearch reference becomes the notes search, which still needs no Property_Type_ID in the everywhere test.

Some things stay as they are: the hard-coded document id 1 in AddNote, the note strings, the EXACT match mode, and the date ranges. The positive date test spans today to tomorrow. The negative one spans yesterday to today and expects no match for a note made today, as its comment explains. That depends on how the end bound is treated, which I leave alone. The created-by tests still search for "office" and "office2". They therefore depend on the current user's name matching "office" in the test environment, and passing CurrentUserId is what makes that hold.

Only this test file changes. I should still check that QuickTests returns the Doc type, that AddNote's signature takes a user id in that position, and that NotesSearchPropType is reachable through Managers from this namespace.

The tests should pin down the pairings. A text criterion with the first type finds "test" and does not find "test2". An author criterion with the third type finds "office" and not "office2". A date criterion with the second type finds the note within today's range and not in the range ending today. The everywhere search finds "notetest" without any field chosen. If any of these flip, either the field ordering or the author attribution has drifted.